PreferencesForm leans on a shared helper class for the device's Windows folder, the program's own folder, the theme's back colour, text wrapping and message boxes. But that class and its members have names that say nothing, such as ข.ฃฉ, ข.ค(), ข.ฃญ, ข.ฆ and ข.ก. That makes the preferences save logic (backing up and emptying Start Menu images, writing the startup shortcut) and the drawing code hard to read, review or test. I want these helpers to have descriptive names everywhere they are used, including the tests. Nothing the launcher does should change.

Today PreferencesForm builds its list view with the back colour from ข.ฃญ. When saving, it puts the backup and empty directories under ข.ค(), the folder the executable lives in. It copies files back into ข.ฃฉ, the device's Windows folder, and checks their attributes there first. It writes the startup shortcut target from ข.ค() plus the assembly's file name. It then reports "Preferences Saved" through ข.ก. The image-emptying helper reads its source from ข.ฃฉ. The item drawing code wraps descriptions with ข.ฆ, picks black or white text by comparing ข.ฃญ to Color.White, and clears the bitmap with ข.ฃญ. The code is correct, but none of those names tells a reader which folder or helper is meant. The comments on the helper class are the only clue.

The fix is to give the class and each member a name that matches what it already does. The class becomes Globals. ฃฉ becomes WindowsFolder, ฃฌ becomes ProgramsFolder, ฃญ becomes ThemeBackColor, ฃจ becomes IconSize and ฃซ becomes FrameHeight. ค() becomes AppFolder(), ฆ becomes WrapText, and both ก and ao become ShowMessage. I could instead add readable wrappers or aliases next to the old members and migrate callers slowly. That would leave two names for every folder and colour, and nothing would stop new code from reaching for the old ones. A straight rename keeps one name per thing, and the compiler flags every caller I miss.

The message helpers need the most care. ก takes a title, text, a ต.ถ button choice, an error flag and an owner. ao is the OK-only form without the button argument. Giving both the name ShowMessage makes them overloads that differ by parameter count, so each existing call still resolves to the same body. The 5-argument helper marshals itself onto the owner's thread by building a Func<String, String, ต.ถ, Boolean, Form, DialogResult> from its own method group. With two overloads, that delegate type still picks the 5-argument one, which returns DialogResult. I should double-check it compiles cleanly. The OK-only overload just forwards with ต.ถ.ก, as before. In this form the call passes ต.ถ.ก explicitly, so it stays on the 5-argument overload. I leave the other unclear names this form touches alone to keep this change focused. That includes the list view type ฃ, its cr method, the ต.ถ enum and ขญ.SHCreateShortcut.

Every caller has to move at once, because the old names disappear. Besides this form, the generic panel class uses the helpers through global:: qualified access. It uses the frame height for its size, the Programs folder for folder creation, loading and syncing, the Windows folder for control panel applets, and both message helpers in its error handlers. Its global:: prefixes just point at the new class name. Other places probably use the icon size and the theme colour too, and I'll need to search the project for any remaining ข. references. The preferences tests also reach into the helper class, so they need updating as well.

Some behaviour has to stay exactly as it is. The folder values are computed the same way: the Windows folder is still built from the device root, and the Programs folder from the Windows folder. AppFolder still returns the executing assembly's directory. The white-theme check still compares against Color.White, so text colours in dark and light themes stay the same.

For testing, the existing preferences test is the right guard once it uses the new names. It clears the backup folder under AppFolder() and writes a start menu image into WindowsFolder. It then saves with the override turned on and checks that the image lands in backup while the copy in the Windows folder is emptied to zero bytes. It also checks that the shortcut ends in the startup argument. Saving again with the override turned off should put the image back, remove the backup folder and the shortcut, and show the exact message "Please restart your device for some changes to take effect." If that passes unchanged, the rename left the behaviour intact.